In the forum post cell, and in the matching thread cell, the variable that holds the result of converting the posted date to universal time is named `localDate`. The name says the opposite of what it holds, and that misleads anyone reading or debugging the date display. It should be named for what it holds, without changing what the labels show.

The cell parses `posted_date` with `DateTime.Parse` using the device culture. It calls `ToUniversalTime` on the result and stores that in `localDate`, then calls `ToLocalTime` to get `createdDate` for the label. So `localDate` holds a UTC value. The existing comment says an Unspecified-kind value is treated as local, so the round trip leaves the wall-clock value as it was. The name is the only thing that is wrong. I rename it to `utcDate` and leave the calls and their order alone, so what the label shows stays exactly the same. Fixing the odd round trip itself, or the parsing being tied to the device culture, is a separate decision, so I don't fold it in here.

The forum thread cell uses the same pattern. There, one `localDate` variable is reused for both `posted_date` and `last_reply_date`. I rename both uses there as well so the two cells stay consistent. This is a rename only, so there is no new behaviour to test. At most, an existing check that a fixed date string renders the same label text still passes.